Monster spawning inside the dungeon stays the same from the first night to the last, so later nights never get harder. Spawning should follow the night count: the spawner checks more often, down to a configurable minimum; more NPCs may be active at once; higher tiers unlock over time; rare monsters get more likely at a configurable rate; and spawned NPCs get more health. The limits that get raised during a round must go back to their prefab values when the round ends, so they do not keep growing night after night.

Today the dungeon's DungeonNpcSpawner runs on whatever its serialized fields say: the spawnCheckInterval, the npcs array, and each NpcBehaviour prefab's tier, spawnWeight and maxSpawnedAmount. DungeonManager's CurrentLevelConfig supplies maxActiveNpcs and maxNpcTier. Nothing in the plugin changes any of these per night, so night five plays exactly like night one. The plugin already counts rounds through GameManager's SvStartRound and SvEndRound, so round start is where the per-night values should be pushed into the spawner and level config.

I want the spawner's own logic to keep doing the actual spawning and only change its inputs at round start: set the interval from InitialSpawnInterval, drop it each night and clamp it at MinimumSpawnInterval; raise maxActiveNpcs and maxNpcTier; raise maxSpawnedAmount on the prefabs; bias rarity through a weight that starts at RareInitialWeight and grows by RareWeightGrowthPerNight; and scale NpcHurtbox health on spawn. The other option is to rewrite the spawn loop so it reads the night itself. That would copy tier filtering and weighted picking I would rather leave alone. Because I change the prefabs themselves, I must record their original maxSpawnedAmount and restore it in SvEndRound. If I don't, the values compound from round to round.

Edge cases: a prefab whose tier is above the current cap has to stay excluded even with a huge spawnWeight. A near-zero rare weight with no growth should leave effectively only tier-1 picks. The Shopkeeper is also an NpcBehaviour and must not count toward or be changed by the scaling. The npcs field and spawnCheckInterval are private, so I will reach them by reflection, and the exact per-night formulas still need checking against the configured defaults.

The test should configure spawning and build three prefabs: a common tier 1, a rare tier 3, and a locked tier 4 with weight 100. It advances four full nights, then starts night five. At that point it asserts a cap of 10 active NPCs, max tier 3, a 2-second interval and per-prefab caps of 5. It runs the engine with a fixed seed and expects five Ghouls, each with 193 health. Finally it checks that ending the round puts the caps back to 2.